The daily level table carries a difficulty value for each level, but the loader ignores it. Game code cannot read how hard a daily level is, so it cannot show or use that value. Daily level records should expose the difficulty, with blank cells treated as zero.

Right now Load in TXTleveldaily reads each row into a record. It fills fields up to enemy_wave_10, and each field follows the same pattern: it takes the string from its data column, replaces a null or whitespace-only string with "0", and runs int.Parse. The record has no field for difficulty, so that column in the table is never read. I'll add an int difficulty field to the record and read it from data[23] with the same null-or-blank fallback, so all fields behave alike. I won't use a more lenient parse such as TryParse, because that would break the pattern and hide bad data in the table.

The column index needs a check against the real table layout. I also need to find out whether ReadTXT hands over rows of a fixed width. If it doesn't, a row shorter than 24 columns would throw on data[23] rather than fall back to zero. The table file itself probably needs the new column too. A test should load rows with a number, a blank cell and whitespace in that column, and expect the parsed value, 0 and 0.